The XPS to PDF converter code carries redundant casts and conversions that make simple expressions hard to read. Examples are the progress percentage computations, building a separator string from Path.DirectorySeparatorChar, and setting the process file name from destinationPathLabel.Text. These should read cleanly while behaving exactly as before, so that later maintenance is easier.

The progress value is computed twice, once in each of two loops over filesInPath, as (double)((double)cpt / (double)nbFiles) * 100. Once cpt is cast to double, the division already promotes nbFiles to double and yields a double. That makes the inner cast on nbFiles and the outer wrapping cast pure noise. Writing (double)cpt / nbFiles * 100 gives the same arithmetic and the same evaluation order. Keeping the cast on cpt is the one thing that matters, because dropping it would bring back integer division and progress would stick at 0. If nbFiles is zero, the floating division still gives NaN or infinity as it does today, so nothing changes there.

Path.DirectorySeparatorChar is already a char, so the (char) cast inside new string(..., 1) does nothing. destinationPathLabel.Text is already a string, so calling .ToString() on it is redundant too. Dropping the call does change one case: a null Text would no longer throw at that point. A label's Text is probably never null, and the surrounding SystemException catch covers failures either way. No other code needs to change. Any test only needs to confirm that progress values and parentSubPath prefixing stay the same.